Several call sites rely on optional parameters or named arguments (ClearProperties, GetRefreshExtraData, CalculateLiteralFromVee), so what a call actually does depends on a default hidden in the callee. Every call should pass its arguments explicitly and positionally, with no change in behaviour.

In this file, the line-manipulation path calls GetRefreshExtraData with two arguments, the item-creation path calls it with just newItem, and the column-variable loop calls vec.ClearProperties() with none. Elsewhere, one caller uses the named form ClearProperties(force: true) and another calls CalculateLiteralFromVee with only the display index. All of these lean on optional parameters. I want each argument visible at the call site, probably so the signatures can drop their optional parameters, and so nobody has to open the callee to learn whether a clear is forced.

The risk is silently changing behaviour. For each call I have to fill in exactly the value the default supplies today: null for the extra GetRefreshExtraData arguments, false for the plain ClearProperties calls other than taskLine's, and 0 for CalculateLiteralFromVee. I can't assume one default covers every ClearProperties overload. The taskLine call site, for instance, gets true, so I need to check each implementation's current default rather than copy one value everywhere. Changing the signatures breaks any call site I miss, which is a useful check, but other projects may need a look too. A test should confirm that refresh data after a line move, and properties cleared for column variables, come out the same as before.